Three gameplay bugs need fixing and locking down with tests. First, dragging a gem onto an occupied neighbour that will not make a match shows no drag preview: the gem never slides toward the target before it swaps back. Second, swapping two like directional line powerups should fire three lines, on the primary's row and on the rows on either side, but the far side is missed. Third, after the squash-and-stretch juice finishes, a block's image is left offset from its tile.

The job tests already cover an unmatched drag that swaps back, but they check only that the block reaches SwappingBack and ends where it began, so a missing preview goes unnoticed. In the SwappingBlocks preview guard, the solo-swap test reads `!(SoloSwapsValid || targetTile?.blockOnTile == null)`. With solo swaps off, that refuses exactly the case of a real target block, which is inverted. I will watch for the moved block's BlockTargetRestPosition equalling its rest position plus (0, 16) during the drag. Then I will require both that preview and the swap-back, while keeping the existing checks that the block ends where it began.

For the directional mix, Powerup offsets result3 from the tile chosen for result2, not from the primary. Stepping by one therefore probably lands back on the primary's own row instead of crossing to the other side. Stepping by two fixes that. The test puts two Directional_Line_Left powerups at (3, 9) and (3, 10), places gems at (1, 8) and (1, 10), drags, and requires both gems to reach Breaking_Stage1. That pins the rows on both sides rather than just one.

For the juice, Block_Juice adds the lerped position to localPosition each frame instead of setting it. The offset builds up over the loop, and the image never returns to where it started. Setting the value fixes both the squash and the recovery loops. The existing squash test already checks that localScale comes back to one. I will also assert that the image's localPosition is back at zero, which fails while the offset accumulates.

Other files change alongside this: rule tests for the stable-board drag and for random single lines. I do not need to touch those here.